The updater can fail silently. A file download that ends with an error or is cancelled is still reported as successful, so the update step carries on with a missing or partial file. A second download through the same UpdateManager instance also breaks, because the wait it depends on is gone after the first one. Fetching a version or text from a URL leaves the web response and reader open. The download call should return the real outcome, work on every call, and release its network resources.

Right now the download method builds the WebClient and the AutoResetEvent RespWait together, but only while downloadClient is null. When the download finishes, the method disposes RespWait and sets it to null. On the next call the client already exists, so no new event is made, and RespWait.WaitOne runs on a null field. On top of that the method always returns true once the wait ends. The completed handler looks at e.Error and e.Cancelled for its console output, but that result never gets back to the caller.

I am keeping the client reused and making a fresh RespWait on every call, outside the null check. That fits the dispose-after-use pattern already in the method and is simpler than keeping the event alive. To report the outcome, I add a downloadSucceeded field. It is cleared before DownloadFileAsync starts. The completed handler sets it to true only when the download was not cancelled and had no error, and it does this before it signals RespWait, so the waiting thread reads a final value. The method then returns that field instead of true. The text fetch gets using blocks around the HttpWebResponse and the StreamReader, so both are closed even when ReadToEnd throws. Its existing catch still handles the error.

A test should run two downloads in a row on one UpdateManager and check that the second one neither throws nor reports a stale result. It should also check that a failing URL makes the method return false. Callers that ignored the return value because it was always true probably need a look now that it can be false.